The login window does nothing useful once an e-mail address is typed in. It only complains when the field is blank and never checks the address with the account service. A registered, validated address should sign the user in, close the window and be remembered for the next start. Unregistered or not-yet-validated addresses should get a clear warning and leave the window open.

Right now the login button's handler shows a prompt and refocuses the field when the e-mail box is blank, and that is all. A non-blank address is never checked. I'll use the service client's ValidationEmail, passing the address and Global.AgentCode, and switch on the EmailType it returns. On Succeed I set Global.Email, Global.UserInfo and Global.CpCode from the returned UserInfo, set DialogResult to OK and close. InfoGap means the address exists but has not been validated yet, so it gets its own warning. Every other result gets a "not registered" warning rather than a separate case per value, because anything other than success or a pending validation should keep the user out. The client goes in a using block so the channel is released either way. To remember the address I save it under the existing config key, but only when ConfigHelper.ExistsConfig() is true. That way I don't create a config file just because someone logged in.

The tests need a live service with known accounts, so they go into a shared "account service" collection. The success test saves an empty value first so the config exists. It then checks that no message box appears, that the dialog result is OK, that Global.UserInfo holds the address, and that the saved value reads back. The failure test registers an address without validating it and pairs it with an unknown one. For each it expects exactly one message box, a window that is still visible, and Global.Email left unchanged.